In the view-model type lookup, the two namespace constants are named ns1 and ns2. Those names say nothing about which namespace each one holds, so anyone reading the filter has to look back at the string values. They should have names that describe their namespaces, with no change in behavior.

The method searches the executing assembly's types for the first one whose Name equals typeName and whose Namespace equals one of two constants. The constants hold "com.fenratra.RalnoLio.ViewModels" and "com.fenratra.RalnoLio.ViewModels.Search". With names like ns1 and ns2, a reader can't tell from the predicate alone which namespace is being matched. I'm renaming them to viewModelsNamespace and searchViewModelsNamespace. I'm keeping them as local consts instead of moving them to class fields or computing them with typeof(...).Namespace. That keeps the change local and leaves the literal values exactly as they are.

This is a rename only. The string values, the exact-equality comparisons, the FirstOrDefault search and the null result when nothing matches all stay the same. Because the constants are scoped to this method, nothing outside it should need to change. A test could check that a known type name from each of the two namespaces still resolves, and that a type from any other namespace still does not.